The test harness lets a "click" reach a button that isn't on screen, so scripts can run actions a player could never trigger. Clicks should only work on buttons that currently exist. Each test should also start truly fresh, with no time scale or saved preferences carried over from the scene the previous test left behind.

The "click" command fires whenever it has an argument: it finds the scene's script object and sends it the message, whether or not an object with that name exists. I want to require that GameObject.Find(arg) succeeds first. Then a click on a missing button does nothing, as it would for a player. Two things depend on this. On the splash, the Play object must be findable as "PlayBtn", so it needs to carry that button name. In WrongWayFailsAndRestartRunsAgain, after Restart the fail dialog is gone, so "click MainMenu" would silently do nothing. The script has to drive the wrong way again to bring the dialog back before clicking MainMenu.

The constructor sets Time.timeScale and calls PlayerPrefs.DeleteAll while the previous test's scene is probably still loaded. Whatever that scene does when it is torn down could then change time or prefs after the reset. So I call Play() first to leave that scene, and reset afterwards. The error silencing moves ahead of that call so its output stays quiet. Tests should pin down that clicking an absent button has no effect.